In the term dialog, if a meaning is selected and its text box is then cleared keystroke by keystroke, the "change meaning" button can stay enabled. That would let an empty meaning overwrite a real one. When the box is empty, neither adding nor changing should be possible.

In frmTerm, the handler that reacts to the meaning text has an else branch for the empty case. Today that branch only disables btnAddMeaning. btnChangeMeaning keeps whatever state it got from an earlier non-empty keystroke. So with a meaning selected in cbMeanings, typing a letter and then deleting it probably leaves Change enabled, and the pending-change flag _changed stays set. I'll make the empty branch also disable btnChangeMeaning and reset _changed. That keeps the rule in one place, where the enable decision is already made, instead of guarding the change-click handler afterwards. Resetting _changed matters because the edit now has nothing to commit, so a stale flag shouldn't drive later behaviour. I still need to check how that flag is used elsewhere.

The existing test in MainWindowJobsTests only cleared the text in one step and only checked Add. I'll extend it to reproduce the real sequence. First select index 0. Then set the text to "p" and then to "", so the non-empty path runs before the empty one. Finally assert that both btnAddMeaning and btnChangeMeaning are disabled. The rest of the flow stays as it is: OK, then save via mnuSaveDB.